The Execute method that spawns the "EnemyExplosion" effect stores the spawned object in a local called enemykilled. The name is misleading, since the object is an explosion effect, not a killed enemy. Rename it for readability, keeping behaviour unchanged, and do the same in the sibling command with the identical body.

Right now Execute loads the "EnemyExplosion" prefab through Resources.Load and instantiates it. It parents the new object to gameObjectParam's parent, copies gameObjectParam's localPosition onto it, and sets its localScale to Vector3.one * 50. The instance is held in a local named enemykilled. That name reads as if it refers to the dead enemy, but the object is only a visual effect placed where the enemy was. The clearer name is explosion, which matches the prefab it comes from.

This is a rename of a local variable only. The load call, parenting, position and scale of 50 all stay the same. Another command class has exactly the same block, with a comment explaining the ×50 scale, so I'll rename it there too to keep the two consistent. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that the explosion still appears with the same parent, position and scale as before.